Every place in the chat view, its partial files and the emoji picker that reads a colour from the theme has to cast the result of AppTheme.Token to Brush by hand. Some spell it (Brush), others (System.Windows.Media.Brush). The casts are noisy and repeated dozens of times. A token that is not a brush only fails at runtime, at the point where it is used. Theme colour lookups should hand back a brush the caller can assign straight to Background, Foreground, Stroke or BorderBrush. The leftover unused NativeInput alias in this file should also go.

Right now every theme-coloured property in CommunityChatsView is written as (Brush)AppTheme.Token("…"). That covers the muted stroke on the toolbar icon paths and the ChatRail background and ChatLine border on the hover toolbar above a message bubble. The same form appears in BuildLayout, the mention runs, the reply cards and the search button in the other partial files. ChatEmoji uses the fully qualified System.Windows.Media.Brush cast for the picker's search box, credits link and category buttons. The casts exist only because the lookup hands back a less specific type, so every caller repeats the same conversion, and a wrong token type surfaces as a runtime cast error at the call site.

I'm making the lookup itself brush-typed rather than adding a separate helper next to it, such as a TokenBrush wrapper. A wrapper would leave two ways to read a token and would not remove the casts already written. With Token returning a brush, each call site simply drops its cast. Nothing else at these sites changes: the token names, thicknesses, margins, opacity and hit-test settings on the toolbar all stay as they are. I still need to check every other Token caller in the project. Any place that used a token as something other than a brush would now fail to compile, and that needs its own handling rather than a blind cast removal. While I'm in the usings line, the NativeInput alias for System.Windows.Forms.Keys appears unused, so it goes. The Forms alias stays.

This is a type-level change, so the compiler covers most of it. A small check that resolves each chat token name used here (Muted, ChatRail, ChatLine, ChatField, ChatCanvas, Accent, MentionText, MentionHover, Active, Text) and asserts that each yields a non-null brush would pin down that no token silently stopped being a brush.